The device profile code carries a misspelled class name, DeviceProfileSerializtor, that every caller, tests included, has to repeat. RefreshProfiles also uses a bare flag named b, and a comment there calls the profile-name comparison "ordinal", which the call does not guarantee. LoadColorsFromHex names its parameter hex even though it is a bit mask. These make the code harder to read and search. Fix the names and the comment without changing how profiles load, merge or save.

RefreshProfiles reads the shipped and local profile lists through DeviceProfileSerializtor. It adds each shipped profile unless a local profile has the same ProductId and a ProfileName that string.Compare reports as equal. It then adds the local profiles. The flag that records this match is called b, which says nothing. The comment calls the match "ordinal, case-sensitive". The two-argument string.Compare overload is case-sensitive but uses the current culture, not an ordinal comparison, so the comment claims more than the code does. I'm only making names and comments accurate here, not changing behaviour. I'll drop "Ordinal" from the comment, keep the case-sensitivity note, and rename b to hiddenByLocal so the skip condition reads plainly.

The class rename to DeviceProfileSerializer has to land everywhere at once. That means the class declaration, both calls in RefreshProfiles, the Serialize call in the save path before RefreshProfiles runs again, and the test that reads back the local file after createNewProfileButton_Click. Other references probably exist in files I haven't opened yet, so I'll search the whole project before building. The class is internal, so nothing outside the assembly should break. While I'm touching configuration code, I'll rename LoadColorsFromHex's parameter from hex to mask to match its own comment about subset tests on the mask.

None of this should change runtime results. The existing test that saves a new profile and checks its ProductId and RawEventTable should pass unchanged once it uses the new class name. It would also help to pin down the case-sensitive merge: a local "voice" should not hide a shipped "Voice" for the same ProductId.